When editing the unit editor's cost or description input fields, any rich-text tags in the text are rendered rather than shown. The markup can't be seen, so it is hard to edit without breaking it. I want the raw tags to show while a field has focus and the formatted text to come back once I leave it, with a setting that is on by default so players can turn it off. Separately, the list-scroll clamping option has no translated description in the in-game settings, so it reads differently from every other option.

Every option is bound in Awake under the "General" section with a Chinese default description. Two parallel string arrays, CfgDescZh and CfgDescEn, hold the localized text. A third array lists the ConfigEntry objects in the same order, and the code later walks it through s_descField to swap each entry's description to match the chosen language. That entry list already ends with CfgClampListScroll, but both description arrays stop at the UnlimitDesc text. ClampListScroll therefore has no localized line. Because the mapping probably goes by index, anything appended after it would also pick up the wrong text unless the gap is filled first.

So I fill that gap in both languages, reusing the existing Chinese wording of the ClampListScroll binding. Then I add the new boolean, CfgShowTagsOnEdit, defaulting to true. It goes in the same trailing position in all four places: the Bind call, both language arrays, and the entry list. Keeping it a plain config flag instead of always-on behaviour follows the pattern the other UI tweaks use. The actual input-field handling, swapping displayed text on focus and restoring it on blur, lives elsewhere and still needs to read this flag.

I also want extra diagnostic logging while I work on the focus handling. Rather than add yet another option, I gate it with a DiagEnabled property that follows CfgVerbose. It checks for null first, because patched code can run before the config has been bound, and reading .Value on a null entry would throw.

The main risk is getting the order wrong. If the Zh and En arrays drift out of step with the entry list, descriptions land on the wrong options without any error, so the three must stay aligned. A load test should run the plugin's load path and check that the cfg file is written with "ShowTagsOnEdit = True" and "ClampListScroll = False". That proves the new binding exists with the right default and that the existing one is unchanged. The test should also build the unit editor scene and check that the stats page gets the expected cell count after SpawnStats, which shows the Harmony patches still apply after the new binding.